The Gravity Surge card applies its 1.5x health boost by editing the player's stats directly when the card is added and removed. Picking the card up should grant the health bonus through the normal card stat pipeline, so health stays correct and matches how the damage bonus is applied.

Right now the card sets gun.damage to 1.3f in its setup, which the card framework applies, but health is handled by hand. OnAddCard multiplies characterStats.health by 1.5f, and OnRemoveCard divides it back. That bypasses the framework's own stat application and reset. It probably leaves health out of sync with what the card reports, and it risks drift if the framework also resets or recomputes stats. Moving the value into statModifiers.health = 1.5f in the setup puts it next to the damage bonus and lets the framework apply and undo it. OnAddCard and OnRemoveCard then only manage the GravitySurgeMono component.

The card has allowMultiple = false, so stacking does not apply here. Other cards may use the same manual pattern and still need a check. A test should add and then remove the card and confirm that max health goes up 1.5x and then returns to its base value, and that the mono is attached once and removed cleanly.